The file-properties wrapper cannot be used to read anything yet. It cannot be created for a document, and it offers no way to fetch a file's custom properties or its configuration-specific properties. It also has no way to say which file to read. Callers need to point it at a file, or default to the document's own file, and read its properties. They should then get back the custom properties, and the properties of a named configuration, as name/value pairs. A configuration the file lacks should give an empty result rather than failing.

Right now the class holds four native pointers: the document in mDoc, a file name in mFileName, a custom-properties reader in mCustomProperties, and a configuration-specific reader in mConfigSpfcProperties. Its release path runs both native releases and then calls GC.KeepAlive. But there is no constructor that takes a document and allocates those objects, and there are no public methods that drive the readers. The class can tear things down, but it has nothing to build or query them with. mFileName is also declared as EstdioOwn.EString*. The EString_Construct and EString_Assign helpers I plan to call probably expect the plain EString type used elsewhere, so I'll switch the field to EString*.

For the constructor I'll store the borrowed doc pointer and allocate each native object up front through Module1.@new, sized 88, 120 and 40 bytes. Each is run through its _Construct helper only when the allocation is non-null, which matches how the study manager builds its parser. The file name starts empty. I considered creating the readers lazily on first use, the way Initialize does for mStudyParser. I'm not doing that because SetFileName has to assign into an existing string, and the release code already assumes these members are owned from construction. Eager allocation keeps the lifetime simple.

The methods stay thin. GetFileProperties asks both readers to ReadProperties against hxr(mDoc) and mFileName. While no name has been set, the empty string means the document's own file. SetFileName assigns the managed string into mFileName through EString_Assign. GetAllCustomProperties walks GetPropertyCount and appends each name and then its value, converted with ConvertNativeString, into one flat list. GetConfSpecificProperties does the same, keyed by the configuration name. A configuration the file does not have should yield a count of zero, so the caller gets an empty list. The flat name-then-value shape matches how the other managers return plain List<string> results without needing a new pair type. Every method ends with GC.KeepAlive(this) so the object outlives the native calls, as the surrounding members do.

Some edge cases matter. The list methods read whatever the last GetFileProperties loaded, so callers must read before listing, and the doc comments say so. After SetFileName, the data is stale until the next read. If an allocation returned null, the member stays null and later calls would dereference it. The constructor only guards the _Construct call, like the existing pattern.

Beyond this class, the interface this type implements probably needs these methods declared. Whatever creates the wrapper has to be checked so it passes the document pointer. A test should pin several things down:
- Reading with no name set returns the active document's properties.
- After SetFileName on another file, the next read returns that file's properties.
- The custom list has even length, with names at even positions and their values right after.
- An unknown configuration name gives an empty list.
- The order follows the native reader's index order.